The work-order screen has two ways of telling the client about their order, and neither has a test. One sends the order by e-mail with the order attached as a PDF, using the mail template for work orders. The other resends the "order supervised" SMS once that option is turned on. Both run through the context menu and confirmation dialogs, so a regression would only show up when a client never gets notified. I want tests that drive both from the screen, check that something actually goes out to the right client, and check the mark the SMS leaves on the order.

The order tests already have the pieces to bring an order to a state and open it in a screen. `OrdenEn(estado)` builds an order with `NuevaOrden()`, assigns it to user 1 and walks it through the states with `ClsServicios`. `Pantalla` opens the admin screen. `Dialogos.Responder` answers the message boxes and gives back the texts it saw. What is missing is an order whose client can actually be reached. The orders these tests build probably have a client with no e-mail and no phone. So both notification paths would either do nothing or stop at a validation dialog, and a test would prove nothing.

I let `OrdenEn` take an optional client and pass it through to `NuevaOrden(1, cli)`. When no client is given, `cli` is Nothing, so existing callers should keep their behaviour, assuming `NuevaOrden` treats Nothing the same as its default. That needs a quick check. This is better than writing a separate order builder, because the state-walking logic stays in one place.

For the client I write a helper that creates an `entidad` and a `cliente` with the same id. The id is one past the larger of the two table maxima, so it cannot collide with existing rows. The entidad gets an e-mail, and it gets a `telefono` marked `mensajes_default` so the SMS path has a number to pick. I think the SMS code looks up the client's phone through the entity, which is why the ids are tied together. That is worth confirming.

Settings are in the `parametro` table. A small helper calls `parametro.GetValor` first, so the row exists if it was missing, and then updates the value directly. For the mail test I point "MAIL CARPETA ENVIO" at a fresh temp folder, so sending means writing an .eml file I can read. I also create a `salutacion_categoria` whose TIPO is "ORDEN DE TRABAJO" and an active `salutacion` valid from yesterday to tomorrow. Then I clear `ClsEnumerados.Instancia.lstSalutacionPlantillaActiva`, because the active templates are cached and a stale cache would hide the new one. The test checks that the button is in `cmsOTrabajo` for a FINALIZADA order and clicks it, answering Yes. It then asserts that exactly one file appears, addressed "To:" the client's e-mail and containing "application/pdf". If the folder is missing, the dialog texts go into the failure message so the reason is visible.

For the SMS I set "USA_SMS_ORDEN_SUPERVISADA" to "SI" and use a SUPERVISADA order. I reset the setting to "NO" in a Finally block so other tests are not affected. Whether the button is enabled is decided in the `cmsOTrabajo_Opening` handler. That handler is private, so I call it through reflection with a `CancelEventArgs` instead of trying to pop the menu open in a test. I then assert that the button is enabled and click it. The result dialog should say "OT <nro_orden>: OK".

The stronger check is in the database. Exactly one `orden_caracteristica` row should point to a `caracteristica` of type 'ORDEN.SMS_ENVIADO'. Counting exactly one also catches a double send. These tests depend on the screen and the sending code behaving as I expect, so if either fails I look at that code rather than loosening the assertions.